The boss raid popups, both the main boss raid screen and its reward preview, still call shared members through short, meaningless names. Those shared APIs now go by descriptive names: the popup contents root, localization and text helpers, network result flags and callbacks, pointer event, sound playback, image loading, player and device info, and sub-game-state values. Until these two screens use the same names, they are out of step with the arena and treasure tower screens and hard to read. Nothing the player sees should change.

Today both boss raid popup states reach into shared types through opaque member names. They read the popup root as `irw`, localize labels through `Util.lyi`, fetch strings with `LocalizedText.enf`, and gate taps on `ptr.mdx`. For network results they wait on `kdy`, test success with `kdx`, and attach callbacks with `kea`. They play music through `twSound.kgk`, load profile photos with `TextureFileManager.dij`, and read guest and nickname data from `PlayerInfo.gqq`, `gqr`, `gql` and `DeviceInfo.gqf`. The shared side now uses readable names, as the arena and tower screens already show: `contents`, `SetLocalize`, `callback_DealWithResp`, `LoadImage`, `Play`. This file has to follow, or it stops matching its siblings and probably stops compiling.

The mapping is one-to-one except for `Util.lyi`, which is overloaded four ways and needs sorting by signature. A transform, path and key call becomes `SetLocalize`, and so does a label, key and args call such as the account time text. A `(long, bool)` call that formats `qaj` or `cqe` becomes `GetTimeString`. An `object[]` call that joins "LV." with the level becomes `Concat`. A blind find-and-replace would put the wrong helper in the toast and the level label, so I go call site by call site. `Util.lyj`, which turns the friend's state value into `gne`, becomes `GetLevelFromExperience`.

The sub-game-state enum values also take their fuller names. `BOSS_RAID` becomes `SUBSTATE_BOSS_RAID_UI`, `BOSS_RAID_REWARD_PREVIEW` becomes `SUBSTATE_BOSS_RAID_REWARD_PREVIEW_UI`, and `HERO_PUB` becomes `SUBSTATE_HERO_PUB_UI`. The boss raid one matters most. It is pushed after a successful `TWReqBossUserState`, and it is also what `OnRankInfoRefresh` checks with `IsStackedSubGameState` to decide whether to keep polling. Both places must name the same value, or the rank-info poll quietly stops once the screen is open.

I keep this a pure rename and don't restructure anything. The order of `RequestBossList`, where the account time is fetched before the user state and the boss list only on success, stays as is. So do `RequestRanking` checking only the friend request's result, the `HubManager.Users` guest branch, and the close, reward-preview and tab handlers returning early on anything but `TAP`. The existing comments describe that behaviour, and changing it here would mix a behaviour change into a mechanical one. Members belonging to the boss raid data, such as `qao`, `cqk`, `efm`, and the refresh-instance calls `rkm`, `fhu`, `fiq` and `rko`, are outside this set, so I leave them alone. `HelpPopupState.hwp` also stays in this file for now. The tower screen calls `HelpPopupState.Help`, so whether `hwp` still resolves needs a look when I build.

The two localization overrides, the same method name in each class, only swap `irw` for `contents` and `lyi` for `SetLocalize`. Their path strings and keys stay byte-for-byte identical, so every label resolves to the same node and text. The rank suffix switch in the reward preview keeps its cases for 1, 2, 3 and default, and only its string lookup gets the new name.

To check the change, the project has to build with no leftover references to the old names in these two classes. A quick pass over the screen should confirm the title and tab labels are localized. It should also confirm the level label reads "LV." plus the level, the weekly-deadline toast shows a formatted time, and tapping reward preview opens the preview popup. While the boss raid screen is stacked, the 30-second rank poll should keep firing, and it should stop once the screen is popped.